The navigator shows the wrong icon for `IpUl` taxpayers. It should show the same "people" icon used for individual entrepreneurs. Records that the desktop client stores as `IpUl` should also read back as individual entrepreneurs and not as an unrelated type.

Right now `IpUl` has its own numeric value, 40, and sits beside the explicit codes 30–37 in this enum. Its comment says it is the navigator's individual entrepreneur icon, yet it is not tied to `Individual`. That leaves it a separate member that nothing treats as an individual entrepreneur. Several other names are already aliases of `Individual`, including `IndividualEntrepreneur`, `PersonalEntrepreneurs`, `PBOUL` and `PrivatePerson`. The clean fix is to make `IpUl` one more alias of `Individual`, the same pattern the surrounding members use. I don't want to add special handling for 40 wherever the icon is chosen.

One consequence is that 40 stops being a value of this enum. Any stored data or switch that uses 40 probably needs a look so old records still map correctly. Also, a switch cannot have a case for both `IpUl` and `Individual`, because they are now the same value. A test should check that `IpUl` equals `Individual` and resolves to the "people" icon.